When turning revoke on or off from the inspector (message window) ribbon fails, the ribbon is left broken. Expire, Forward and OneClick stay greyed out. The revoke, expire, forward, print, no-auth, watermark and persistent-protection enable flags stay cleared until something else refreshes the ribbon. After a failed request the user should see the buttons exactly as they were before, so they can retry or use the other actions. A successful change should behave as it does now. The explorer ribbon has the same problem and needs the same fix.

Before the await, the inspector handler takes a snapshot of the current state from getTorletraState, masked down to the revoke, expire, forward, print, no-auth, watermark and persistent-protection enable bits. It clears those bits on the ribbon and disables the Revoke, Expire, Forward and OneClick controls. The finally block only turns Revoke back on. When isSuccess is true, RevokeImageShown is updated. When it is false, nothing is restored, so the cleared flags and the three disabled controls stay that way. The comment also claims that every other flag, including RevokeImageShown and IsOwner, is cleared. That looks wrong, because only the masked bits are taken, so I will correct it as well.

The snapshot, revokeForwardExpireState, is a local declared inside the if block. I will declare it next to success and enable, initialised to RibbonButtonStates.None, and assign it where it is now computed. In the failure branch I will call updateRibbonButtonStates with that snapshot and true, and set Enabled on adxInspectorExpire, adxInspectorForward and adxInspectorOneClick. I prefer restoring the snapshot over calling getTorletraState again. The snapshot is exactly what was cleared, and a fresh read right after a failed server call could give a different or stale answer.

The explorer handler has the same structure and the same local, so it needs the same hoisting and the same else branch using its adxExplorer controls. If something throws before the snapshot is taken, it stays None, and restoring it does nothing. I still need to check whether the non-success branch is reached when SetPolicyState throws or only when it returns false. Tests should check that a false result restores the snapshot flags and re-enables Expire, Forward and OneClick, and that a true result only updates RevokeImageShown, with Revoke re-enabled in both cases.